The shop panel's close handler and click handler each hold a local that is computed and never read: the "StoreBtn" lookup and an int id taken from the click parameters. They add compiler warnings and confuse readers. The panel should behave exactly as it does now, without the dead code.

In the teardown path, after removing SetBack from PanelAction, the code finds "StoreBtn" under the Top UI object and stores it in store. It then only uses roleHeadAndLv, which it sets active. In the click handler, id is read from _params[0] or defaults to 0, but the branches compare go against backBtn, goldBtn and so on and never look at id. I delete both locals rather than renaming them or discarding them explicitly, because nothing reads them. The one side effect is in the id line: the (int) cast on _params[0] could throw if that element is not a boxed int. Dropping it removes that possible failure, which I accept.

This is part of a wider sweep of the same kind in other panels. Those changes inline a Coroutine local or a ticks string, and drop the unused val in GamePanel. Tests should confirm that closing the shop still shows RoleHeadAndLV and that the gold and diamond buttons still route correctly.